Synchronizing finished operations fails when folders are missing. If the operations root folder does not exist, or a finished operation has no Knt work-images subfolder, the sync throws rather than skipping. It should carry on and send whatever images are actually present.

Today the sync routine checks only that no operation is running and that APIService.HasInternet is true. It then calls Directory.GetDirectories on Variaveis.CaminhoOperacoes, which throws DirectoryNotFoundException on a fresh machine where no operation has ever been recorded. Later, for each operation, it lists the rgb frames under the operation's Caminho plus the T_Code.Knt folder using Directory.GetFiles. An operation in which the tractor driver's camera captured nothing has no such folder, so that call throws too and aborts the upload of the other images.

I'll add Directory.Exists to the entry condition so a missing root folder means there is simply nothing to sync. I'll also compute the Knt path once and fall back to an empty list when the folder is absent. This lets the soil-camera images still be sent. I prefer this to a try/catch because a catch would hide real I/O failures. A test should pin down an operation with a Knt rgb frame: the server receives exactly those images in the zip under the operation id. Ideally a case without the Knt folder is covered as well.